On high-DPI displays (scale ratio not 1.0), these user controls come out much too large. The matrix panel and its sibling panels grow by the DPI ratio squared, leaving big empty margins. Controls should size to their actual content in pixels, plus the existing gap.

Right now the matrix control sets its Height from whichever is larger, the display stack's bottom or groupBoxMatrix.Height. It sets its Width from right. Both are multiplied by m_Host.m_DpiRatio twice before the gap is added. Those extents come from child Bottom/Right values, which are probably already laid out in scaled pixels, since neighbouring code scales offsets such as 10 * m_DpiRatio at placement time. So the ratio gets applied on top of values that are already scaled. At a ratio of 1.25 a right of 500 becomes 781 + 12 instead of 500 + 12. I'll drop the multiplication and use bottom, groupBoxMatrix.Height and right directly, plus gap. The taller-of-two comparison stays, and the gap itself is left alone.

Dividing the ratio back out elsewhere would just add more float truncation, so that isn't the way. The sibling controls use the same pattern: the pool/power sizing from MaxRow/MaxCol, the capacity panel from topp/maxWidth, and the quant panel with increment. They need the same fix, or the layouts won't match. A test should check that at ratio 1.0 nothing changes, and that at 1.25 or 1.5 the control size equals the child extents plus the gap.